The Wi-Fi file transfer task in the DALMEVIA.PCSuit namespace no longer compiles. The system-notification adapter and the transfer progress and status event-argument types it uses now live under different names and namespaces, and some of the namespaces it imports are gone. The task should build again against the current types and behave exactly as before. It must keep reporting progress, finish, cancel and error with the same status codes. The app-manager view casts these event arguments, so the task must hand that view objects of the types it expects.

This task does three things. When it sees a Wi-Fi connection, it lazily gets the system-notification adapter and subscribes to its video and image scan-completed events. It raises progress through TransferProgressEvent with a FileTransProgressArgs carrying taskItem, progress and totalBytes. It reports finish, cancel and error through FileTransStatusArgs with statusCode, statusString and taskItem. Error codes are fixed. A start failure gives (FileTransferStatusCode)(-100) with the exception message. A network error gives -105 with the error code text. A user cancel gives USER_CANCEL, and a pending finish is first built as UNKNOWN_STATUS.

The build breaks because the adapter is now SystemAdapter in the namespace fa9i70uZs3AFH0UeIFI, whose name is unclear to me. The status args are now TaskStatusEventArgs under StatusEvents, and the progress args are TransferProgressEventArgs under ProgressEvents. The file-transfer module already uses fa9i70uZs3AFH0UeIFI.SystemAdapter.GetInstance(). The app-manager view now casts e.Args to TaskStatusEventArgs and TransferProgressEventArgs. It also calls SystemAdapter.GetInstance().SendApkInstallCommand. So this file is the producer, and it is the one still on the old names.

I could keep the old names alive with using-aliases or a thin subclass. I won't, because a second name for the same type only invites someone to construct the old one. The app-manager view does a hard cast. If this task ever produced anything that is not of the type the view casts to, the cast would fail at runtime, not at compile time. So I rename every construction site directly: the -100 start failure, the USER_CANCEL path, the pending UNKNOWN_STATUS finish, the two errcode branches, the second -100 catch, the -105 network error, and the progress report. I import ProgressEvents, StatusEvents and fa9i70uZs3AFH0UeIFI. I also drop the imports for Network.TCP, Network.Data and ConnectionService.Packet, which this file probably no longer needs, though the compiler will confirm that.

The field keeps its name systemNotificationAdapter and only changes type, as the file-transfer module does. That keeps the null-guarded, subscribe-once logic untouched. Every status code, statusString value and taskItem assignment stays as it is, so the finish, cancel and error semantics do not move. One thing still needs a look. This file subscribes ScanVideoFileCompleted and ScanImageFileCompleted with VideoStatusEventArgs and PhoneImageStatusEventArgs. The file-transfer module subscribes VideoFileScanCompleted and ImageFileScanCompleted on the same SystemAdapter. I need to check which event names SystemAdapter actually exposes, and where VideoStatusEventArgs and PhoneImageStatusEventArgs now live. Otherwise the build may still fail here, or the scan callback that completes a pending finish may never fire.

Other places also need checking: anything else that subscribes to this task's TransferProgressEvent or its finish and error events and casts the args. The app-manager view is already done, but other views or the task viewer may still cast to the old names. The fields the consumers read must exist on the renamed types under the same names: taskItem, statusCode, statusString, progress and totalBytes.

A test should pin down the contract the cast relies on. A progress event from this task must carry a TransferProgressEventArgs with the task item and its fileSize as totalBytes. Finish and error events must carry a TaskStatusEventArgs. A forced start failure must give status -100 with the exception message. A network error must give -105 with its code text and the task item attached. A cancel before completion must give USER_CANCEL with a null statusString. A compile-level check against the app-manager view's casts is the other half.